The ConnectionKeeper partial files disagree on member names for the cancellation source, the running flag, the connect method and the envelope's message, so they do not fit together. Closing clears an unrelated beta-access flag. I want one consistent running state, and the PubSub URL should be overridable through PUBSUB_URL.

In this file, KeepAliveAsync reads its token from cancellationSource, while ConnectAsync in the other partial creates _cancellationTokenSource. They probably mean the same token source but use two names. WaitForConnectionAsync checks isActive and calls OpenSocketAsync, but the connect entry point is ConnectAsync. RaiseClosed clears IsBetaAccess, which says nothing about whether the keeper is running. The drain loop reads envelope.Payload. I still need to check that the IEventEnvelope member is really Msg. I am settling on one field, cancellation, which ConnectAsync creates and KeepAliveAsync reads. IsRunning becomes the single state flag. It is set only after a new socket is started, and RaiseClosed clears it before Closed fires, so handlers already see false. WaitForConnectionAsync now calls ConnectAsync directly. I am not adding a separate wrapper.

One edge case: ConnectAsync returns early when IsConnected is true and does not touch IsRunning. The flag should still be set from that connection's start, but I need to confirm this. WaitForConnectionAsync returns true whenever IsRunning is false. Tests should pin down five things. IsRunning is true after a fresh connect. It is false inside Closed handlers. Cancelling stops the keep-alive loop. Drained envelopes raise MessageReceived with Msg. PUBSUB_URL overrides the default URL.